The level progress bar hard-codes 40 as the cap on player level, and the same literal value probably sits elsewhere in the game. The cap should be defined once, so that the bar stays correct if it is tuned. This fits the wider move away from scattered magic strings and numbers.

The slider update tweens m_SliderLevel.value toward playerExp divided by GetEXPByLevel(playerLevel), but only when playerLevel is below the literal 40. At or above the cap the bar is not tweened; the nearby comment says it is always empty there. If the level cap changes anywhere else, this check silently disagrees, so I am pointing it at the shared Define.MAX_PLAYER_LEVEL constant. The other literals in the project (effect names, save keys, analytics event names) are being moved into Define the same way. The comment still says 40, so it must match whatever the constant holds.

While I am here I am dropping the redundant float cast on the divisor. The numerator is already a float, so the division stays floating-point; without that, 50/200 would truncate to 0 instead of 0.25. A test should pin down that level cap minus one still tweens, the cap itself does not, and that 50/200 gives 0.25.